The region markers in carSelectionScript are confusing. The first region's label is misspelled ("defration"). Some regions carry meaningless names like DifferentStructures, DifferentStructures2 and FixedStructures, and one is nested inside CarSelection for no reason. The regions should have accurate names and no pointless wrappers, so the file is easier to navigate.

The file groups code with #region blocks, but several labels say nothing useful. The variables region is titled "Variable defration", a misspelling of declaration. Inside the CarSelection region, selectedCarFtn sits in a nested region called DifferentStructures2, which adds a second #endregion and no meaning. changeCarFtn is wrapped alone in DifferentStructures. The block that runs the cash count, which the nearby summary describes as three steps per physics tick, is labelled FixedStructures, which hides what it holds.

I'll fix the spelling and rename FixedStructures to cashCounter. I'll drop the two vague regions entirely rather than rename them, since each holds a single small method and a region name would only repeat the method name. Removing the nested pair keeps CarSelection's #region and #endregion balanced. Directives don't affect compilation, so behaviour stays the same. The only check is that the script still compiles with matched region markers.